Two scheduler repository items, the week-of-month combo and the day-of-week combo, each fill their dropdown items with their own copy of the same loop. The loop adds one entry per enum value and uses the value's name as its caption. I want that item-building logic kept in one place inside this file, so the two editors cannot drift apart. The items each editor shows should stay exactly as they are today.

Right now the constructors of RepositoryItemWeekOfMonth and RepositoryItemDayOfWeek each walk Enum.GetValues over their own enum, WeekOfMonth and WeekDays. For every value they add an ImageComboBoxItem with value.ToString() as the description, the value itself as the stored value, and -1 as the image index. The two loops differ only in the enum type. I'll pull them into one internal static helper that takes the item collection and a Type. Inside it the loop variable becomes object instead of the concrete enum. Enum.GetValues already returns boxed enum values, so each item still stores the enum-typed value, and ToString on the boxed value still gives the member name. The captions and values therefore come out the same as before.

I'll put the helper on RepositoryItemWeekOfMonth and have RepositoryItemDayOfWeek call it through that class. That's simpler than adding a shared base class or a separate utility type, which would change the public class hierarchy for little gain. Making it internal keeps it off the public surface. No callers outside these constructors change. A test should check that each editor's Items match the enum's values one for one, in order, with member-name captions, enum-typed values and image index -1. WeekDays is probably a flags enum, so its combined values should appear exactly as before.